Flow node values saved as text load incorrectly, or fail to load, on machines whose regional settings use a comma as the decimal separator. For example, "0.5" is read wrongly, and a Vector3 such as "(1.5, 2, 3)" breaks. Node numbers should be read the same way no matter the user's locale, so saved flows behave the same on every machine.

When nodes are built from stored field values, the loader uses reflection to set each field. It calls int.Parse and float.Parse with no format provider, so they use the current thread culture. ParseVector3 does the same: it strips the parentheses, splits on commas, and parses each part with float.Parse. On a culture like German, "0.5" either throws or is misread, because the period is treated as a group separator. The comment already notes that a FormatException ends CreateNodes for the whole list, so one bad number loses every node after it. The fix is to pass CultureInfo.InvariantCulture to each of these parses. That matches the period-decimal text the values are probably written in, and it keeps the Vector3 comma split unambiguous.

The double branch still parses into a float, and I leave that as it is. I am not adding TryParse or error recovery here, because the goal is locale independence. Whatever writes these values should probably also use the invariant culture; I still need to check that. A test should set CurrentCulture to de-DE and check that "0.5" and "(1.5,2,3)" load to the expected values.